When the language file lacks entries for several commands, initialising the tool pops up the "Correct errors in language file" message once for every faulty command, in the middle of building the command table. A user has to click through a stack of identical dialogs. Instead, all missing entries should still be checked, and one message should appear after the whole table is built. InitializeToolEx should also be reachable through the host's IPBUTool interface, so the host and automated tests can start the tool the same way.

Right now the loop over command IDs reads each command's entries from m_Nls, including CmdIcon and CmdStyle, and ShowLangFileError sets FehlerGefunden when an entry is missing. Still inside the loop, just after CmdStyle, a MsgBox fires whenever FehlerGefunden is true and then resets the flag. So the user gets one dialog per faulty command, and the comment above it already says this is not quite right. I'll drop the per-command check and the reset. After the loop I'll test FehlerGefunden once and show the same message text, with the LangFilePath and LangFileName. Because the flag is only checked after the loop, a missing entry in any command, first or last, leads to exactly one message. It also means any ShowLangFileError call that comes later in the loop body now counts too.

Separately, InitializeToolEx has to carry Implements IPBUTool.InitializeToolEx so that a caller holding only the interface reaches it. The new tests call it that way and wrap the call in a MsgBoxCloser. While I'm here I'll fully qualify IO.File.Exists as System.IO.File.Exists. The bare IO probably risks resolving against some other namespace in the project's imports, though I should confirm that.

Tests should pin down that a complete language file and valid prefs produce no messages at all. A language file with gaps in several commands should produce exactly one message naming the file. The macro-matching behaviour must stay as it is: the first field is checked for existence, the second field is appended, entries with a missing file get "(Err:…)", and commands without a macro entry stay disabled.